When pallet rows are loaded for a receipt, the old pallets of the affected deliveries are deleted and saved first, in a separate step. The new pallets are inserted afterwards. If that later insert or its commit fails, the old pallets are already gone and nothing replaces them. The deliveries are left with no pallet data at all. The replacement should be all-or-nothing: either the new pallets take the old ones' place, or the old ones stay exactly as they were.

Right now, once paleteRedModels has rows, the code opens a separate MSWEntities context. It collects the distinct priDobID values from the loaded rows and removes every Palete whose priDobID is in that list, then calls SaveChanges. Only after that does it open a second context, dm, which loads the articles and begins a transaction for the inserts. The comment even says so: the removal is saved outside the transaction so that it sticks if the insert fails. That is the cause of the problem. A failed insert or a failed commit rolls back only the inserts, so those deliveries end up with no pallets.

My fix is to move the removal into the dm context, just after dm.Database.BeginTransaction(), and run it before the insert loop. The SaveChanges call after the removals then belongs to the same transaction, so a rollback brings the old pallets back. I keep the progress update through the Dispatcher, because the progress properties are dependency properties and this runs on a worker thread. The text "Uklanjaju se stari podaci o paletama..." and the indeterminate state stay as they are, and the later switch to "Ubacuju se redovi..." follows as before. I would rather not start a transaction in the old separate context, because two contexts cannot easily share one transaction.

One thing still needs a look. The deletes now hold locks for the whole insert, so a long import keeps those rows locked longer. I should also confirm that the later inserts don't depend on the deleted entities still being tracked. A test should make the insert or the commit fail on purpose and check that the old pallets for those priDobIDs are still there. A second test should check that after a successful run, only the new pallets remain, and only for deliveries that appear in the loaded rows.